The equipment slot button and the character detail screen ("GunState") only get their sprite arrays, rank stars, equipment slots and the slot button's tap handler when the Formation or StoreRoom scene loads. If either prefab is created anywhere else, or before those scenes have loaded, it comes up half built: empty arrays, no stars, and a slot button that does nothing when tapped. Both prefabs should be complete every time they are made, whatever scene is loaded. Both scenes should keep describing only their own objects.

Today Scene_Formation and Scene_StoreRoom both call GunStatePrefab. That method loads the "GunState" prefab through Prefab<FormationCharacterStatusController> and, the first time it sees it (First, backed by the setUp HashSet), fills in arrSpriteType, arrSpriteNumber, the two-picture arrays on the bond button and the background, the six stars and the three FormationEquipLabelController slots. Scene_Formation also loads the EquipSlotButton prefab and, on first sight, wires its Button's onClick to OnClickSlot. All of this setup is a side effect of a scene loading. A prefab made before that, or from a screen that never passes through these scenes, misses it.

The fix is to describe these two prefabs at the place they are built, not at a scene. EngineHost.RegisterPrefab takes a path and a builder that gets the fresh GameObject, so every copy is set up the same way. I will gather both into one Prefabs_Formation method. For the slot button the builder adds FormationEquipSlotButtonController and wires the persistent listener. For GunState it adds FormationCharacterStatusController and repeats the existing setup. I still need to check that whatever runs the other prefab registrations also picks up Prefabs_Formation, and that RegisterPrefab really hands over the object before anything reads its fields.

Inside the builder I cannot go through the controller's fields to reach its parts, because the component was only just added and state.buttonBond and state.goEquipment are not assigned yet. So I look the parts up by path from the root: "buttonBond", "background" and "goEquipment/Slot1" to "Slot3", using the typed Part<T> helper. The stars become Parts(go, "Stars/Star", 6), which names Star1 to Star6 like the old loop did. The equipment slots still set SlotID to i + 1, get three category sprites, and point at the EquipmentListLabel prefab. Part<T> and Parts presumably already exist alongside Part; that needs a quick look.

TileSettingPrefab should stay scene-driven and not be turned into a registration. Its tilePrefabController, prefabTile and prefabHUD stand in for prefabs of their own and live inside each copy of the screen. The wiring also drops their references back to the screen, through Unset on tile.spine and hud.parentController. So it has to run once, on the loaded prefab, after wiring. I will say that in its comment. Since First then has only this one caller, I inline it as setUp.Add(setting) and delete First. The HashSet stays but moves below, fully qualified, so the System.Collections.Generic using can go. While I am there, the HUD's Effect and Current loops collapse into Parts(hud.gameObject, "Effect", 8) and Parts(..., "Current", 8). I have to check that Parts numbers from 1 the way the old loop did.

After this, Scene_StoreRoom no longer mentions GunState at all, and Scene_Formation only loads the slot button prefab to get its reference. Neither scene does any prefab setup beyond the tile settings.

A test should create GunState and EquipSlotButton without loading either scene. For GunState it should check the array lengths (8, 4, 2 and 2), the six stars in order, and the three slots with SlotIDs 1 to 3 and their list label prefab. For the slot button it should check that a tap calls OnClickSlot. It should also load Formation twice and check that the tile settings prefab is set up only once and keeps its nine cells and eight effect and current entries.